The code calls the fourth secure-wiping scheme "NSA" everywhere: the radio button, its handler, the scheme string and the comments. One doc comment even admits it is really Gutmann. The naming should match what the option actually is, so the scheme reads as Gutmann throughout. The stored option value for that choice should stay the same. While in this area, several other rough spots make the code harder to follow and should be tidied without changing behaviour. They are a misleading local flag name, a misspelled Mozilla option handler, a vague list-item array name, an unused field, and registry paths written out by hand.

Secure wiping is driven by the stored "Secure Wiping" option. 0 turns it off and disables the controls, 1 ticks the box, and 2 to 4 also pick Single, DoD or the fourth scheme. Today that fourth scheme is wired to nsa_radiobutton, and SecureWipingScheme gets set to "NSA". The comment on SaveSecureWiping says "NSA (Gutmann)", which tells me the label is simply wrong. I want the control, its CheckedChanged handler, the scheme string and the comments all to say Gutmann. That covers the field declaration, the designer construction, the checkbox handler that enables the radio buttons, SaveSecureWiping, and the loader branch for value 4. I keep the numeric value at 4, so settings people already saved still load into the right scheme. The one risk is the string: whatever code compares SecureWipingScheme against "NSA" to choose the pass pattern has to be changed to "Gutmann" in the same step. I still need to search for that comparison, or the fourth option quietly stops matching anything.

The test that ticks the fourth radio button and then cleans has to refer to the renamed control. It should still assert that the wiped file no longer exists when "do not delete files" is off. That pins down that the Gutmann path is actually reached and finishes its work.

The other items are renames and small cleanups. In the process check, GrabeHandle really means "another instance besides the current one was found", so I rename it OtherProcessFound. The logic stays the same: it returns false when no other process id differs from the current one. MozillaOptonChanged becomes MozillaOptionChanged, and each designer Click subscription must follow, or the build breaks. item1 becomes StatusItems, and its comment, plus the ListViewCount comment, gets updated. The fixed size of 1000 stays as it is. The stray EventHandler b field goes, because nothing seems to use it, though I will confirm that with a search.

The Mozilla and Firefox option loaders hard-code "Software\PrisaFen\CleanMOCache 1.0\..." instead of building on ProgramRegistryKey. I switch both to that key. Before relying on it, I must check that it resolves to exactly the same root. If it does not, existing per-profile options would stop being found. Finally, the stealth-letter loop casts 'A' and 'Z' to int explicitly. char already converts to int implicitly, so I drop the casts; the loop still fills A through Z.